The study definition record is becoming a value type rather than a reference type. Every settings helper that takes it as an optional trailing parameter still declares its default as null, which no longer fits that type. These helpers need to keep building and be called exactly as before. Their comments about the parameter also need to stay truthful: they currently warn about a null default and a NullReferenceException, and that warning will be wrong once the type changes. Callers should see no change in behaviour.

Today SettingforRangeLowest and SettingForRatioLines, like their siblings (SettingForSignalCrossOver, SettingForNotOfSignals, SettingForAvgTP, SettingForATRBand, SettingForAvg and SettingForSuperTrendBSLine), declare TStudyDefinitionRecord StudySettings = null. Most of them then read StudySettings.SubInputRec and pass it to FindMatchingIndex to pick the combo positions. SettingForAvgTP's own summary says it does not read StudySettings. The comments in SettingForSignalCrossOver and SettingforRangeLowest warn that callers must always pass the record, or the read throws NullReferenceException. Once TStudyDefinitionRecord is a value type, a null default is no longer valid for it. So the fix I expect is to switch every one of these defaults to default, not to make the parameter required or nullable. Making it required would touch every call site. Making it nullable would add .Value or null checks at each SubInputRec read, for no gain.

With default, an omitted argument becomes an empty record, not null. The bodies stay the same: they fill the combos, then call FindMatchingIndex against StudySettings.SubInputRec. The comments should drop the NullReferenceException wording and say the parameter defaults to an empty record that callers still pass. A zeroed record would probably make FindMatchingIndex resolve against empty sub-input values instead of throwing. If SubInputRec is itself still a reference type, it could be null inside an empty record. That needs a look, so I won't claim an omitted argument is now harmless.

This has to be done in every file that declares such a default, not only this one, or the build fails. A test should pass a populated record to SettingForRatioLines and SettingforRangeLowest, and check that Input1 and Input2 get the same SelectedIndex values as before.